The block that checks whether a model can go to the time-analysis solver reports every unsupported feature through a reporting call named `aeq`. The name says nothing about what it does, so anyone reading or maintaining these checks has to look it up to learn that each one raises an error message to the user. The calls should read plainly as error reports. What the user gets must not change: the same message codes, the same lists of offending nodes, lines, members, surfaces or solids, the same texts, and the same overall pass or fail result.

The code walks through a list of features this time-analysis path does not support. It rejects beta damping other than zero, nonlinear or creep materials, layered surface sections, old-style and current pulleys, certain surfaces with subsoil or a duplicated section, solids, models other than SHELL and MEMBRANE, any line support, some nodal supports, and line and surface releases. For each hit it calls `aeq` with `taskInfo`, a message code, and then a fixed run of slots, and it sets `success` to false. The problem is only readability: `aeq` is an unclear name, and because the call is used a dozen times here, the meaning of the whole block is hidden behind it.

From the call sites I can read the slot order. After `taskInfo` and the code come node ids (10793 fills this slot with `nodalSupport`), line ids (10794, from the supported lines or the line releases), member ids (10795, for pulleys), surface ids (10796), solid ids (10797), a slot that is null in every call here, and finally a free text used with 10799. A name that states the calls report errors makes this pattern clear at once, so I use `CommunicationMessagesError` at every call site.

I considered adding a small wrapper with a clearer name and leaving `aeq` as it is, but two names for one action is worse than one. Named arguments would make the slots clearer too, but that changes every line far more and is a separate choice. So each call keeps exactly its arguments, in the same order, and only the name changes. The method itself must carry the new name, or an existing method of that name must take the same parameters and do the same thing; I still need to check its declaration and any other callers of `aeq` elsewhere in the project, so the build stays whole. The predicate `aeo` used to find pulley members is just as unclear, but renaming it is outside this step.

Edge cases are few, because the logic does not move. Conditions, the `Any`, `Where` and `Count` tests, the null and length checks on the id arrays, and the places where `success` goes false all stay as they are. The surface check sits inside an outer condition that I leave alone. The comment that any line support fails the check, whatever its type, stays true: the test is still `supports.line_support.Count > 0`. If the renamed method had a different overload set, one of the many nulls could bind to another overload, so I want to confirm there is exactly one match for these arguments.

Other work in the project sits next to this, such as making `Node` partial and comparing `member_type` against an integer cast of `initial_hinge`. Those do not touch this block, and I do not fold them into it.

A test should pin down that behaviour does not change. For a model with, say, nonzero beta, a solid, a line support and a surface release, the check should fail and raise messages with codes 10799, 10797, 10794 and 10796, each with the same ids or text as before and in the same order. A clean SHELL or MEMBRANE model with none of these features should still pass with no messages.